The DSC CORTEX command writes its delta-T tables with the old one-argument serialization call. That call no longer fits the serialization API the rest of the code is moving to, so the command no longer builds. These calls need to follow the current API. The table bytes and their order must not change, because the instrument reads them in that fixed order.

Inside a LegacyTriFileFormatWriter scope, the command calls Write(tablesWriter) on seven tables in turn: DeltaTuVA, DeltaTuVB, DeltaTuVC, DeltaT0uVR, DeltaT0uVA, DeltaT0uVB, DeltaT0uVC. The comment above them says the order is the order the instrument reads them, so it must stay fixed. Serializable types are moving to the Write(IWriter writer, object context, EntityId? entityIdToUse = null, Keyword elementKeyword = null) form. The one-argument call probably no longer resolves, which is why the temperature-table loops in the sibling CORTEX command are changing the same way.

This command has no context object to pass, so I pass null and leave the optional entity id and keyword at their defaults. That matches the sibling change. I keep each call on its own and in the same order rather than folding them into a loop over a collection. That keeps the fixed order plain to see and leaves the point-count write after the block untouched. A test should write the command and compare the bytes with a known-good capture, so that it pins down both the table order and the layout of each table.